In the SMTP settings dialog, the "enable logging" checkbox is wired to the wrong setting. It shows and saves the retry-on-IO-error value instead of the logging value. Users who toggle logging change retry behaviour without knowing it, and logging itself never changes. The checkbox should show and save the logging setting.

In SmtpSettingsAction, the dialog's logging checkbox is filled from GetMailSettings().GetRetryOnIoError(). When the dialog returns OK, the value from GetEnableLogging() is written back through SetRetryOnIoError(). The round trip is consistent, so nothing visibly breaks. But the checkbox controls the wrong thing: logging is never touched, and retry-on-IO-error flips whenever a user changes "logging". Even the comment above the initialiser admits the binding and points at a hard-coded line number, which will drift.

The fix rebinds both ends to the logging setting: LogToSolution() to initialise and SetLogToSolution() on OK. Both must change together, or the checkbox would show one setting and save another. I'll rewrite the comment so it describes the binding and drops the line-number reference. The single save after all the setters stays as it is, so Cancel still leaves everything untouched. A test should open the dialog with the logging and retry values set differently, check that the checkbox mirrors logging, and check that toggling it and pressing OK changes only logging while retry keeps its prior value.